The voucher detail grid's business rules have no end-to-end test. The rules are: a price comes from the selected price list, quantity, unit price and amount recompute each other, the base-currency columns follow the foreign-currency ones, a disabled column stays locked once a job code is set, and the header totals track line changes and row deletion. Because nothing covers them, a regression goes unnoticed until users see wrong totals. A scenario test is wanted that drives the grid through typical edits and checks the resulting line values and header totals, including after a row is deleted.

The test class already has a `Cell` helper that selects a row and column, starts an edit, types a value and ends the edit. It never checks that the selection actually landed on the intended column. If `Select` silently leaves the current column elsewhere, the value goes into the wrong cell and later assertions fail in confusing ways. So I first make `Cell` assert that `g.Col` equals the requested column index before editing. That turns a misdirected edit into a clear failure at the point of the problem.

For the scenario, I open a new voucher with `DoAction(0)` and enter customer KH01 and transaction type XKH. I choose price list "01" through the `txbMa_bang_gia` combo, add a line and enter item NUT01. The list price should fill `gia_nt` with 30000. Setting quantity 3 should give 90000 in both `tien_nt` and `tien`. Overriding the price to 20000 should carry into `gia` and recompute both amounts to 60000. Typing `tien_nt` = 61000 directly should flow into `tien` without being overwritten. This probably depends on an exchange rate of 1 for the default currency, which I rely on rather than set explicitly.

Next, setting `ma_vv` should make `ma_cd_gt` non-editable, so `BeginEdit` on that column must return false. A second line with quantity 2 should bring `t_so_luong` to 5 and `t_tien` to 121000. Deleting that second row has to go through the real key path, not by removing the row from the view, because the totals recalculation probably hangs off the grid's delete handling. `ProcessDataGridViewKey` is non-public, so I call it by reflection with a Delete key on the selected row. After the delete there should be one detail row and `t_so_luong` should drop back to 3.

Finally I cancel the voucher with `DoAction(5)` so nothing is saved, and assert that `App.Unexpected` is empty so no stray message boxes or errors were raised during the run. The test relies on the fixture data for KH01, XKH, NUT01, VV01 and price list 01. That data is worth confirming in the test setup before I trust the expected numbers.